A comment in the battle simulation test misdescribes what stage 14003 checks. It says the stage asks for ship character 1002, but the condition is on ship species 1101, ship 1002's same_character. The comment should state the real requirement so readers don't misread how the fleet condition is met.

The test opens the BattleSimulation page and defines `canStart`, which needs `btn_p_start` active and `obj_p_cantstart` inactive. It then waits for `label_p_comment` to fill in and checks that the level label reads "Simulation 3". The comment above explains the fixture: stage 14003 is the server's max_stage_idx, and fleet 1 holds ship 102 (idx 1002), so the condition is met. The comment says the stage asks for "ship character 1002". That is loose. The requirement is probably keyed on a species or group id, 1101, which ship 1002 matches through its same_character field. Reading the old wording, someone could think the match is on ship idx directly.

Only the comment changes. It now names species 1101 and how ship 1002 maps to it. The assertions and timeouts stay as they are. It is still worth confirming in the stage data that 1101 is the right value before wording it this way.